A single relative quantification experiment can't have its endogenous controls or reference sample set in its analysis settings window. Today those choices only exist for a gene study. Users need to pick them per experiment so a standalone RQ run can be analyzed the same way.

Right now GeneStudyAnalyzer.GetTargetNames and GetSampleIds take a GeneStudyInfo and go through the study's experiments. That works for the study dialog, but the analysis settings editor only has one Experiment. It has no study to pass. So I'm changing both methods to take an IEnumerable<Experiment>. The study window passes study.Experiments.Select(x => x.Experiment), and the editor passes new[] { exp }. I'm filtering out nulls because a study entry could probably lack a loaded experiment. The study path went through an Experiments(study) helper, and I haven't checked whether that helper already skipped those. I prefer this over a second per-experiment overload because it keeps one definition of which wells count: unknown-task, not omitted, with a sample ID. The target and sample lists still come out in order of first appearance.

The callers have to change as well. That means the study window, the editor, and this analyzer test, which now passes the experiment sequence itself while still expecting S1, S2 and T, REF. A separate test should confirm that a relative experiment's editor lists its targets and samples and writes the chosen controls and reference sample back into RqSetting.